In a world boss battle, the battle widget's character point row and its point detail window are not properly set up. Opening the point detail should list every deck character with their points. Today that part of the world boss screen is missing or broken.

Right now the scene setup fetches the world boss widget from the main widget with Part and turns it on. Nothing fills in its children. WorldBossCharPointContain has no item spacing and no show/hide mover, even though the widget probably sends SetShow to it. The detail window opened by OnClickPointDetailInfo has no ModalWindow, its labels are unset, and its row distance is unset. So a click either fails or shows nothing useful.

I'll put the wiring in a helper beside the other widget builders and call it on the widget before SetActive(true). That way the parts exist when the widget wakes. Doing it inline here would clutter this block. The point item and detail item prefabs also need their scripts registered along with their labels and sprites, or instantiating a row would fail.

The world boss test should open the detail window and check two things: the number of detail items equals the owner's deck character count, and each item's name is non-empty.